The company info object that feeds the printed invoice forms has no way to carry the company's province and city names. The part 002 invoice forms need to print where the company is located, so both values must be held alongside the existing company fields.

Right now this class in StimulPrintFramework holds company details as private fields with matching public properties: economic number, name, zip code, codeMeli and so on. It has nothing for location above the zip code. The part 002 invoice forms fill in the province and city, so they have nowhere to read those names from. I'll add two string fields, _ostanName and _shahrName. Each gets a plain get/set property, ostanName and shahrName, in the same lowercase style as com_eco_number and codeMeli. That way the report designer binds to them the same way it binds to the other fields. I'm not merging them into one combined address string, because the forms probably place province and city in separate cells.

Both default to null until someone sets them, so the forms should handle an empty value. The code that fills this object for part 002 still needs a look, to assign both names from wherever province and city come from. A test should check that values set on both properties read back unchanged, and that the rendered report shows them.